The battle scene test only follows a wave from the title tap up to the first kill, so nothing protects how a wave ends. Two outcomes need to hold. If an enemy reaches the last standing city, the city breaks and the stage ends as game over with no wave-clear screen and no survival bonus. If the player clears the final wave, the surviving city's bonus is added, the result screen follows, and a tap there returns to the title. These are the rules players see at the end of every stage, so regressions there should fail a test.

The single test today resets the engine loop, builds the scene, taps the title, and waits until the spawner has one enemy. It then builds a shot and sends OnCollisionEnter only to the enemy body, checking that the score is 100 and that one blast appears. It stops there. The built scene keeps references to the spawner, blasts, city and title, but not to the wave-clear object, even though Build already wires `clear` into the UI as `waveClear_`. A test therefore cannot yet see whether the clear banner ever appears.

I want two scenarios that share the same start, so I will pull the setup into a StartWave helper that returns the scene once the wave is running. Finding the enemy collider and sending the contact are repeated too, so each gets a small helper. The contact helper matters most. The physics engine tells both colliders about a contact, and the old one-sided message only worked because the enemy's handler did all the work. For an enemy hitting the city, the city's own handler has to run as well, so the helper sends OnCollisionEnter to both objects, each naming the other. I will store `clear.gameObject` on the scene as `waveClear` so the tests can watch it.

For the city case, the city probably has no collider in the built scene, so the test adds a BoxCollider before the collision. It then asserts `isBreak` right away. The wave-clear screen could flash up for a few frames and then hide, which a single check at the end would miss. So while waiting for `isGameOver` I will OR `activeSelf` into a flag on every frame, then assert that it never turned true and that the score stayed 0. Whether the game code already skips the clear and bonus when the last city falls still needs a look. If it does not, that is the other half of this work.

For the full wave, after the kill I wait for game over. The limit of 300 frames is generous enough to cover the clear sequence. At that point I check that no enemies are left, that the clear banner is no longer showing, and that the score is 1100. That is the 100 from the kill plus 1000 from the surviving city. Then I let 30 frames pass so the result screen can accept input, tap, and expect the title to become active within 10 frames.

Together these pin down the rules that matter. A broken last city means game over with no clear banner and no bonus. A cleared final wave adds the city bonus exactly once and moves from the result screen to the title on a tap. The enemy-kill score of 100 and the single blast remain checked as before, so the refactor loses no coverage.